The capsule state enum is nested inside the TileContainerGeneratorCapsule class. That means every check against a state value has to reach through the class type, which is awkward. Other code should be able to use the state enum directly, as its own top-level type, and the level generator should keep working the same way.

Right now the level generation code checks capsule state by comparing pState with TileContainerGeneratorCapsule.StateEnum.NotSetYet. It does this in the do-loop that picks the next capsule to apply, and again in the loop that counts capsules not set yet. The enum lives inside the capsule class, so every consumer has to qualify it through that class. I am moving the enum out to the namespace level, named TileContainerGeneratorCapsuleStateEnum, so it stands on its own. The only other option the code suggests is a using alias, but that would leave the awkward nesting in place.

The logic does not change. I only update the qualified names here; both comparisons still test for NotSetYet. The capsule class itself, the pState property type, and any other files that reference StateEnum have to be updated together, or the build breaks. I still need to check whether anything serializes the enum by its type name. A test should confirm that the not-set-yet count and the capsule application behave as before.